The vehicle physics code uses names that misdescribe what they hold. In the wheel update, the value named as a world-space offset is really the bone's local translation. In collision checking, the inverted world matrix carries a generic name. The frame delta in Update divides ticks by a bare magic number. Rename these so each name says what the value is, and express the tick conversion in terms of the framework's ticks-per-second. Behaviour must not change. The point is to stop readers, including whoever edits the sibling vehicle and flag classes, from reasoning from misleading names.

In the wheel loop, each wheel reads `Model.Bones[wheel.BoneIndex].Transform.Translation` into `worldSpaceOffset`. That is the bone's own transform, relative to its parent. It is not a world-space quantity. The value is then fed to `Matrix.CreateTranslation` in both the steering branch and the rear-wheel branch. Anyone reading `worldSpaceOffset` would assume it already includes the car's World matrix. That could lead them to apply World twice or drop a needed transform. I'll call it `boneTranslation`.

In `_CheckCollisions`, `objMatrix` holds `Matrix.Invert(obj.World)`. It is passed to `CollisionDetection.CheckCollisions` right after `obj.World`. Naming it `worldInverse` makes the pairing obvious. In `Update`, `dt` comes from dividing ticks by 10000000f. Writing the divisor as `(float)TimeSpan.TicksPerSecond` gives the same value and says why. I considered switching to `ElapsedGameTime.TotalSeconds`. That computes a double and would change rounding slightly. The cast keeps the float division exactly as it is, so `Car2D.Update` receives identical input.

The other vehicle class in `RenbeTec.Physics` has the same pattern. It uses `position2` for the bone translation and `absSpherePos1` for the transformed sphere centre, plus the same tick constant, so it should get matching names to keep the two readable side by side. The flag code passes total game time into parameters named `dt`. That deserves the same treatment, and its light direction, which is transformed by the inverse World, is model-space, not world-space. Nothing here alters arithmetic or call order. The existing multiplication order of rotation, steer rotation and translation stays untouched. A test, if any, should pin down that the wheel bone transforms and sphere centres after an update and the computed `dt` for a known `ElapsedGameTime` come out identical before and after. `TicksPerSecond` is 10,000,000, so the division is bit-for-bit the same.